In the project test fixture that starts a running BoiStudio, the Options command does nothing when clicked. The options dialog was first created under the framework tests' configuration, so it found no Options command to hook. Clicking Options from a project test should open the real options dialog, so that tests can drive the project environment panel.

The fixture creates the desktop folder, takes the WorkBench instance, builds a BoiStudio inside Dialogs.Answer, shows the Properties pad and then reads m_projectManager by reflection. OptionsDialog is a singleton. Its handler probably attaches to the "Options" command when the instance is built. When another test set builds it first, under the framework tests' configuration, there is no Options command yet, so the handler never attaches. The later BoiStudio start creates the command but does not hook it again.

Before building the app, I check whether Command("Options") is null and record that. After startup, if the command was missing at that point, I attach OptionsDialog.GetInstance()'s "ShowOptionsDialog" handler to its Click through Delegate.CreateDelegate. I go by name because that method may not be public. Doing this only when the command was missing avoids a double hook, where one click would open the dialog twice. It also leaves OptionsDialog itself untouched. A test should click Options, select the Enviroment\Project node, and check that the project location and last-project choice are kept.